The holding and bank upload files this utility generates are wrong or fail in several cases. Dates in the holding file are read by the machine's regional settings, so on a month-first machine the day and month swap. An upload with only one record crashes. The member PAN is taken from the wrong record. Bank and holding JSON loses legitimate escape characters. The app also keeps running after reporting that the database is down. The generated files must be correct on any culture and for any record count, because they are submitted as-is.

Today the holding generator reads MAX and MIN of the dates into strings and turns them into DateTime with Convert.ToDateTime. That uses the current culture, so whether the first number is the day or the month depends on the machine. The aggregate always returns one row, so the `Rows.Count != 0` check never catches the empty case. When there are no dated rows, MAX is null, its string is empty, and the conversion throws. I'll keep the row-count check and also require a non-empty maxdate. Then I'll parse both values with ParseExact, "dd/MM/yyyy" and the invariant culture. The query is meant to write the dates day first; I should confirm its format string matches exactly, because ParseExact will reject anything else.

The record read is `SELECT * from HOLDING_APIRECORD` with no ordering. The loop assumes the first row is the uploaded CSV header, whose WDATE is 'Date', and skips it. Without an ORDER BY, Oracle does not promise that. The member PAN comes from `dt.Rows[2]`, which is the second data row rather than the first, and which throws unless there are at least three rows. I'll order by `decode(wdate,'Date',0,1)` so the header is always first. The PAN then comes from `Rows[1]`, the first real record. The guard becomes `dt.Rows.Count > 1`, since a header alone has nothing to write.

Sorting by the header makes the skip-first assumption true without touching the loop. The alternative is filtering 'Date' out in SQL and dropping the skip, which would mean reworking the loop and its record numbering. I'd rather not do that here. When the guard fails, `r.holdingData` is probably never assigned and would be concatenated as an empty string, giving invalid JSON. I'll fall back to "[]". The old `finaldata.Replace("\\","")` removed every backslash, including escapes JsonConvert put inside values, such as a quote in a client name. The body is already assembled from pieces, so the blanket strip goes.

The bank path serializes `bdata` and then strips backslashes and the quotes around brackets and braces, so that the string-typed BankBalanceData becomes a raw array. That corrupts any value containing an escaped character or a quoted bracket. Since BankBalanceData already holds a JSON array, I'll build the outer object directly and embed it unchanged. That keeps the escapes inside values. I need to check that `bdata` has no other property that the serialized output used to carry. If it does, those fields would disappear.

There are two smaller fixes. The reader `sr` that supplies UCC, password and client code is never closed, which probably leaves the file locked; I'll close it after the loop. At startup, `Application.Exit()` after "Database Not Running" does not stop the constructor. The code then goes on to fill the record-count labels against a dead database, so I'll return right after it.

Tests should pin the member PAN to the first record, which changes the expected holding file name to use AAAPM1111A. A second upload should carry a single record dated 04-12-2026 and run generation under en-US. It should yield a file named for AAAPM3333C and 12042026, with lastWeekDay "04-12-2026" and exactly one holdingData entry whose pan is ABCPA1234M. That covers both the culture swap and the fewer-than-three-rows crash. A bank case with an escaped character in a value would be worth adding too.